Files in the Business services layer each repeat the same long block of using directives for the shared Common and Models namespaces. These headers are noisy, drift out of sync, and get in the way when reading the code. The shared namespaces should be available project-wide, so each file lists only what is specific to it.

This MemberCard service file imports `DALLALIN.RMS.Common.Extends`, `Common.Log`, `Common.Policy`, `Models.Entitys`, `Models.Enums`, `Models.ParamModel.Coupon`, `Models.ResponseModel.Coupon` and `Models.ViewModels` alongside its coupon and activity config namespaces. The same Common and Models namespaces show up again in the other MemberCard, Credit, Handover and TakeNumber services. I want to declare them once for the project and drop them from each file. I'll keep the `BusinessLogicCommon.*` namespaces, Polly, SqlSugar, Newtonsoft and `Business.Dals` local here, because they are not part of the shared Common and Models block. The other option, pruning only the unused usings file by file, would still leave the shared block copied everywhere.

The risk is in compilation, not behaviour. Every namespace I strip must be covered project-wide, or names like the coupon param and response models will stop resolving. Bringing `Models.Enums` into scope everywhere could also make some type names ambiguous with `BusinessLogicCommon.Enums`, and that needs a look. The test is a clean build of the whole project, with no runtime change expected.